Several small faults in the games need fixing together. The game-type button in the bottom-left corner covers the "<CTRL>+<F1> To EXIT game and show game options." help line. The right-click sparkles always appear where the emitter was set up, not where the mouse is. The mouse-speed slider keeps off-step values such as 0.82 instead of snapping to its step. Ordinary key presses are reported twice, so one press can advance a game twice. Group statistics never record the highest level reached or an average answer time. Each of these should behave as expected and be covered by tests.

I start with the slider, because the fault is plain arithmetic. The setter and the drag handler both take `rem = IEEERemainder(value, m_fStep)` and then compute `(value / m_fStep - rem) * m_fStep`. That expression simplifies to `value - rem * m_fStep`. So it subtracts only a step-sized fraction of the remainder, and the value stays off the step. The correct snap is simply `value - rem`, then clamped as before. To pin this, I set `GameConfig.MouseSpeed` to 0.82 before the Shapes game starts and expect exactly 0.8 once the description window shows. The old `InRange(2.8, 3)` check on a click at the slider's right end also becomes an exact `Equal(3f)`, because values now land on the step.

The right-click sparkles fail because `Update` only calls `EnableEmitter("MouseEmitter")`. Nothing moves the emitter, so it fires wherever it was placed. I set the emitter's position from `MouseX`/`MouseY` before enabling it. The emitter exposes no position, so the test reaches through `Field` into its first entry in `m_lScripts` and reads `m_xPosition`/`m_yPosition`. It clicks twice at two distant points and checks that the position follows each click. Two points matter: a single point could match by luck if it happened to be the default position.

The key hook raises `AnyKey` for every key that goes down, whether or not it is swallowed. A key that is not swallowed also reaches the game through normal input, so it is counted twice. The event exists so that a swallowed special key still counts as a key. I raise it only when `m_bSpecialKeysOff && IsSpecialKey(key)` holds, and keep that same flag as the return value. The Ctrl+Alt+Delete check stays where it is. The launcher test's count of `AnyKey` calls drops from 4 to 1, which matches the one special key that is swallowed in its sequence. The card test used to press space twice and then sleep. I replace the second press and the sleep with one press held for 2.5 seconds through `Xdo.Send`. It checks that a press made within the card's time and held past it yields only "Dog", and that the next press gives "Duck".

The game-type button sits at the bottom-left and covers the exit help line. Its layout lives in the GUI definition, which still needs a look when I move the button toward the bottom-right. The other game tests hard-code 60,580 for clicks and pixel checks, so they move to 740,580. In this file I stop using coordinates. I look up `GameType`, build the help line's rectangle from `IFWText.LineSpacing` and `MeasureString` for `Fonts/ComicSansMS14`, and assert that the two rectangles do not intersect. Then I click the button through `ClickOn`. That test keeps working wherever the button ends up, as long as it stays readable next to the help line.

Group statistics count plays, the highest score and right answers, but never fill in `HighestLevel` or the average answer time. Next to the `HighestScore` update I add the same max check for `Level`. When `Right > 0` I also compute `AnswerTime.TotalSeconds / Right` formatted as "0.00". The guard keeps a group with no right answers from dividing by zero. In the stats test I keep the `PlayRecord` returned by `CreateNewPlayRecord` and feed it a `GameTime` with 50 seconds elapsed before the single right answer. I expect level 2 and "50.00". That depends on the play's game time accumulating into `AnswerTime`, which I should confirm rather than assume.

The test file needs `CYNORIA.FWText` for `IFWText`. The empty play record created at the end of the stats test still has to be discarded, so the existing count of one play also guards that path.